In the special offer window, the local variable that holds the current offer's purchase button is misspelled "purchaseButon". The typo makes the code harder to search and read. Please correct the spelling to "purchaseButton" without changing how the window behaves.

In MetaWindow_SpecialOffer, the coroutine reads m_current.PurchaseButton into a local named purchaseButon. It then yields break if that local is null. Otherwise it adds a click listener to it through onClick.AddListener. Searching for "purchaseButton" misses this local, and the misspelling stands out next to the correctly spelled PurchaseButton property. The name is local to the method, so renaming it touches only its declaration and its uses.

This is a rename only. I keep the null check, the early yield break, the sub variable and the body of the listener exactly as they are, so nothing at runtime changes. I still need to check the rest of the method for any other uses of the old name that must follow the rename. A successful compile is the main confirmation. A test would only need to confirm that a purchase click still runs the same listener, since the behaviour does not change.